Switching the tree control to simple mode (ChangToSimpleModel) is unreliable: moving the root's children up to the top level while iterating _root.Nodes can skip nodes or throw. Every child should end up at the top level. The control should also release its image list on dispose.

Today ChangToSimpleModel removes _root from Nodes and then loops with foreach over _root.Nodes, clearing Tag unless SimpleRootNodeTagVaild is set and adding each child to the visible list. A TreeNode belongs to only one collection, so adding it elsewhere can pull it out of _root.Nodes while the loop is still running. That changes the collection under the enumerator, which probably makes it skip every other node or throw. I will copy the children into an array with CopyTo, clear _root.Nodes, and loop over the array. That way each node is detached first and the loop never sees the collection change. A backwards index loop would also work, but the snapshot is clearer. An empty root simply gives an empty array.

I am making the same fix in the sibling tree controls that have this method. In Dispose, after base.Dispose, I will dispose _imglist when disposing is true. It is probably not owned by components, so nothing frees it now. A test should build a root with several children, switch modes, and check that all of them appear at the top level in their original order. It should also check Tag handling both with and without SimpleRootNodeTagVaild.